The VosСalc property on the solver's calculation-result model is spelled with a Cyrillic "С", so a binding or code reference typed with a normal Latin C silently fails to match it. The property should be reachable under the plain Latin spelling VosCalc.

Today the model declares the backing field _VosСalc and the public property VosСalc with a Cyrillic "С". The doc comment on the property warns about exactly this. A binding path typed as VosCalc fails quietly, because WPF-style bindings resolve by name at runtime, and the value never shows. SetProperty probably raises PropertyChanged using the member name, so notifications also carry the odd spelling. I would rather fix the name than keep documenting the trap. So I rename the field and property to Latin VosCalc and drop the comment, since it no longer applies.

Every caller that sets or reads CalcResult.VosСalc breaks at compile time, which helps. The object initializers in the solver dialogs and the copy-to and copy-from assignments all need the new name. The solver data type on the other side of those copies still has its own VosСalc member with a Cyrillic "С". Renaming that is a separate change, and it still needs a look. XAML bindings don't fail at compile time, so I need to search the views for the property name. A test should check that the model exposes a property named VosCalc in ASCII, and that setting it raises PropertyChanged with that name.